Several places in the certificate code decide how to treat a certificate's key by comparing the public key algorithm value directly against fixed numeric codes. These include the PEM header chosen for the private key ("RSA PRIVATE KEY", "DSA PRIVATE KEY" and so on), the key type written into MS key blobs, the GOST key material loading, and the CanSign/CanEncrypt answers. When the stored value is not exactly one of those canonical codes, the key is misclassified or not recognised at all. Every one of these checks should see the same canonical algorithm identity.

Right now the private-key export path picks keyKind by testing FtbsCertificate.FSubjectPublicKeyInfo.PublicKeyAlgorithm against 0, 11 and 12 for RSA, 4 for DSA, 6 for DH and 21 for EC. The MS key blob writer and the later keyType byte test PublicKeyAlgorithm against 0 and 4. The key-material loader uses 23 and 24 for the two GOST variants. GetCanSign and the encryption check use the same raw codes. Each check assumes the property already holds one of these exact small integers. A value that stands for the same algorithm but is encoded differently falls through to the else branch. That gives the wrong PEM label, no blob type, a missing GOST key material, or a false from CanSign.

I want one normalising step that every comparison goes through: SBX509.__Global.CertAlgorithmId applied to the property value, with the constants left as they are. I could change the comparisons to accept extra literal values, or rewrite the property getter itself. Adding literals would spread the mapping across eighteen conditions, and they would drift apart. Changing the getter could alter what callers outside these checks see, which I have not yet audited. A single mapping function keeps the numeric tables readable and changes only the decisions. The catch is that the expression repeats in every branch. I accept that rather than caching into a local, to keep each condition self-contained and matching its neighbours. The helper needs to return canonical codes unchanged, so existing certificates behave exactly as before.

The edge cases are unknown values and overlaps. A code that maps to nothing recognised must still reach the existing else branches, and the encryption check should still report false for codes outside its list. The RSA group of 0, 11 and 12 must stay grouped after mapping, so an RSA variant does not get mislabelled as DH or EC. Besides this file, the GOST loader and the sign/encrypt predicates need the same treatment so the certificate classifies its key consistently. Other direct uses of PublicKeyAlgorithm elsewhere in the project probably need a look as well.

Tests should cover certificates with canonical RSA, DSA, DH, EC and GOST codes and assert the exact PEM header, MS blob key type (1 for RSA, 2 for DSA), and CanSign/CanEncrypt values, confirming nothing regresses. They should also cover a value that maps to a canonical code and check it produces the same results as the canonical one. Finally, an unrecognised value should still take the fallback paths.